The backup password section in settings saves the password to the keychain whenever it refreshes its hint text under the fields, not only when the user types. So just opening the page, or any other refresh, can write the password again without the user doing anything. Saving should happen only in response to typing, while the hint ("At least 8 characters.", "The passwords don't match.") still updates as before.

Right now `RefreshBackupStatus` does two jobs. It sets `status.Text` from the lengths of `backupPassword` and `backupConfirmation` and whether they match, and it also calls `Platform.Keychain.Set` with `BackupLock.PasswordAccount` once the password is at least 8 characters and matches the confirmation. It runs at setup, right after the handlers are attached, and from each box's `PasswordChanged` handler. That means the setup call already writes to the keychain if both fields hold a valid matching pair. They are probably filled from the stored value, so the write is needless and comes from just showing the page. Each handler also calls `AutoBackup.Shared.Evaluate(force: true)` inline, so that call appears twice.

I'll make `RefreshBackupStatus` a pure expression that only sets the text. Then I'll add a small local function for the typing path. It refreshes the status, stores the password under the same condition (length at least 8 and equal to the confirmation), and then forces `Evaluate`. It keeps that order so the scheduled backup sees the newly stored password. Both `PasswordChanged` handlers set their field and call it. The initial `RefreshBackupStatus()` stays as it is and now only sets the text. Putting a flag on `RefreshBackupStatus` would also work, but splitting the side effects out is clearer. It also protects any other caller, such as the eye toggle, which still needs a look.

A test should check three things. Building the page writes nothing to the keychain. Typing a matching password of 8 or more characters stores it and triggers evaluation. A short or mismatched pair shows the right message and stores nothing.